When a single save call gets a batch containing repeated items, such as the same id or a timestamp that does not advance, the duplicates are written anyway. This is because each item is checked only against the state saved before the call. Duplicates inside a batch should be dropped as well, so stored data stays clean.

In SerializedStorage the save path filters items with wrapper.GetContext().CanSave(x). That live context is not updated while the filter runs, so every item in the batch is compared against the LastId and LastTime from before the call. Two equal items in one batch both pass. The fix is to run the filter against a separate context created with NewContext(key) and seeded with the live context's LastId and LastTime. After each item passes, I call Update on that context so later items are checked against it. I use a copy rather than the live context so the live state moves only when items are actually written. Presumably that happens later in the method.

The in-memory CachingStorage has the same flaw. Its storageContext should be updated per accepted message in its add loop, and the comment there needs adjusting. A test should save a batch with an in-batch duplicate and an out-of-order item and expect only the first valid ones to be kept. Separately, in CachingStorage the dates getter can return _datesCacheCopy after the lock is released, so it may pick up a later value. I should capture it in a local inside the lock and return that.